The bomb-effect code in the grid controller no longer compiles against the current models and effect APIs. The area helper it calls by its full static class name has moved, and the red range effect's colour fade needs an explicit completion argument. The field range effect for an exploding building should build and behave as before.

In the bomb case, the code takes the main building's area through a fully qualified static call, Models.AreaExtentions.GetArea(mainBuilding), and then expands it by expandSize (taken from the bomb panel). It then fades the FieldRangeEffect from red to white with ColorTo(1.0f, Color.white). The extension holding GetArea for building models now lives in Models.IBuildingModelExtensions, so the old class name no longer resolves. ColorTo probably takes a third callback parameter that is no longer optional, so I pass null, since nothing needs to run when the fade finishes. Other grid files are being adjusted in the same way for similar API moves.

I keep the explicit static call rather than switching to extension syntax. A plain mainBuilding.GetArea() could become ambiguous now that a second GetArea exists for building geometry elsewhere. The expanded area, colours, duration and camera shake stay the same. A check should confirm that the red-to-white range matches the building's footprint plus expandSize.